In the CameraBubble camera start code, the local that keeps the access-mode prefix for Mode is called `racing`. The name says nothing about what it holds, which misleads anyone reading how each attempt's Mode text is built. It should be renamed to say it is the access mode, with no change in behaviour.

Right now, before the format loop, the code copies `Mode ?? ""` into a local named `racing`. On each attempt where `SetFormatAsync` accepts the pick, it rebuilds Mode from that prefix plus the subtype and the width x height. The comment above the local already says it holds the access mode, so that each attempt's Mode names one subtype and size, such as "exclusive NV12 1280x720". The name `racing` does not match that comment, and it hints at some concurrency that is not happening here. Renaming it to `access` makes the name agree with the comment and the interpolated string. This is the same kind of cleanup as renaming `latest` to `frame` and `r`/`b` to `copyW`/`copyH` in `WgcSession.CopyFrameTo`.

It is a pure local rename. The value assigned, the string format and the try/catch that skips rejected formats all stay the same. Only the two places that use the local need to change. No new test is needed. Existing behaviour should still hold: Mode keeps the access prefix, and only the last accepted format follows it.